The pushover result window plots the capacity curve (control-node displacement against base shear) and marks the selected step in red. When a performance analysis is attached to the push and finds a performance point, nothing on the plot shows where that point is or what damage level the structure reaches there. Users then have to read it from somewhere else. The curve should mark the performance point in green, at the right place on the curve, labelled with the structure's damage level by name. When no performance point was found, nothing extra should appear.

At present `EgriCiz` gets the graphics object, the drawing area, the curve points and the selected step index. It scales the points into the area with its local `Ekran` helper and draws the axes and largest values. It fills a red dot at the selected step and stops there. The caller passes `combPushAdim.SelectedIndex` and nothing about the performance analysis. So even when the selected `AnalPush` carries an `APerf` whose `PerfNokBulundu` is set, the plot ignores it. `YapiHasariStr` has also been returning null, so there was no damage-level text to show anyway. That method now gets real long and short names, and the editor now builds an `AnalPerformNonlin` with a TDY 2007 spectrum for modal pushes, so a point can actually be found.

I'll pass the selected push's `APerf` into `EgriCiz` as an extra parameter. I prefer that to having the method reach back into the list itself, so it stays a pure drawing routine fed by its caller. Inside, I guard with `perf?.PerfNokBulundu == true`, which covers both a push with no performance analysis and one where no point was found. The point lies inside push step `PerfNokSagItmeNo` at fraction `PerfNokSagCarpan`. I interpolate between the previous curve point, or the origin when the step number is 0, and the point at that step. When the factor exceeds 1 the point is past the step on the plateau. X still scales with the factor, but the force stays at the step's value instead of being extrapolated upward. I fill a green dot slightly larger than the red one so both stay visible when they coincide. Next to it goes the long form of `YapiHasariStr`, drawn in the form's font.

This relies on curve index i matching push step number i. It also relies on `PerfNokSagItmeNo` lying inside the curve. I should confirm both against how `YerdKuv` is filled. The caller casts `listPushAnal.SelectedItem` with `as` and dereferences it directly. That is probably fine because the curve itself comes from the selection, but it is worth checking.

A test should place the green point at the interpolated position for a factor between 0 and 1. It should start from the origin when the step number is 0, and keep the step's force when the factor is above 1. It should draw nothing when `perf` is null or no point was found, and the label should match the long damage-level name.